The outlined label control draws its text too small. On higher-DPI screens the gap grows, so it no longer matches ordinary labels that use the same font. Its paint routine also creates brushes, a pen and a string format on every repaint and never disposes of them. Text should render at the font's real size, and painting should not leak GDI objects.

OnPaint fills the background and builds a GraphicsPath from the control's Text. It strokes the path with a Pen and fills it with a SolidBrush. The background brush, the pen, the fill brush and the StringFormat are all created on each paint and never disposed. Only the GraphicsPath is inside a using block. Painting runs often, so this steadily uses up GDI handles. The sizing bug comes from passing Font.Size to GraphicsPath.AddString. AddString takes an em size in world units, which are pixels under the default page unit. Font.Size is usually in points, so text comes out at about 72/96 of the intended height, and the ratio gets worse as DPI rises.

I will convert to pixels with Font.SizeInPoints * g.DpiY / 72. That handles fonts defined in any GraphicsUnit, unlike using Font.Size directly. It also follows the actual device DPI rather than a fixed 96. I will also wrap each brush, the pen and the format in using blocks and keep the drawing order unchanged. A test should check that the path's bounding height matches a standard Label's rendered text height at 96 DPI and at a higher DPI. It should also check that repeated repaints do not increase the process GDI object count.